Validation is broken for string-array properties such as SubjectInspectionCode, which carry a plain string length limit. That limit is written for a single string, not for each entry of an array. Each code in the array should be held to its limit (one character here), so that over-long codes are reported instead of validation failing or passing wrongly.

SubjectInspectionCode is a string[] whose entries are single-digit codes 1 through 7. It is annotated with System.ComponentModel.DataAnnotations.StringLength(1). That attribute treats the value as one string. Given an array, it probably fails with a cast error, or at best never looks at the individual codes. The same pattern appears on many other string[] code properties, including PDGoodsCategoryCode, PreliminaryInformationUsageCode, MoneyUsageCode, PaymentCurrencyCode and TransportKind__5_10_0, so I am fixing all of them together.

I will use AlbModel.EachStringLength with the same maximum, which checks every entry of the array against the limit. I keep StringLength off these properties so they are not validated twice with conflicting logic. Overriding StringLength on each property would not help, because the validator still hands it the whole array. The behaviour for a null array and for null entries still needs a look. Tests should check that an array with one over-long entry fails, that an array where every entry is within the limit passes, and that a null array does not throw.